The recorder property editor pages for the ND400 refer to item IDs, option values, codec types and check results through enum types such as RecSetItemID, RecSetCodecType, RecSetLivePlayback, RecSetSchRecAudio, RecPropIndex, PropertyID and PropertyCffChkRet. However, every property API and every stored field works with plain ints. As a result, each call site needs an (int) cast. That clutters the code and makes it easy to compare or pass the wrong kind of value unnoticed. These names should be usable directly wherever an int is expected, and every page should behave exactly as it does today.

In the schedule-recording dialog, many calls into MainApp.PropRec cast their first argument to int. That includes GetString and CheckValue. The radio option arguments are cast as well, such as RecSetLivePlayback.ON and RecSetSchRecAudio.OFF. So is every comparison of m_program.CamCompress against RecSetCodecType.H264, H264_1 and the three AACencAPI variants. The local itemId is an int, and each assignment to it casts again. The same pattern runs through the port forwarding page, the camera group page and the site alarm page. Those pages use RecPropertyId, PortForwordingType, PropertyID, PropertyCffChkRet, RecPropIndex and Libc200Define.ErrorId.

The root cause is that these groups are enums, while the property layer they feed is entirely int-based. The layer takes int item IDs, int option values and an int CamCompress, and returns int error IDs. The enum type adds nothing at these boundaries, because nobody holds a RecSetCodecType variable. It only forces a cast at every use. Each cast is also a spot where a value from the wrong group could slip through without comment.

There are two ways to fix this. One is to add enum-typed overloads to PropRec. That would multiply the API surface and still leave the CamCompress comparisons and the int itemId assignments needing casts. The other is to make these groups plain named integer constants that keep their existing type and member names. I am choosing the constants, so that an expression like itemId = RecSetItemID.SDMemRate or CamCompress == RecSetCodecType.H264 compiles as it stands. The member values must stay identical to the current enum values, because they index device tables and are compared against stored settings. WordIds and NumDefines are not part of this work, so their casts at the call sites remain.

The call sites then reduce to dropping the casts. That covers the constructor strings, the title format, the combo filling for live, manual, schedule, pre/post rate and pre/post time, and the SD rate choice in both load and save paths. It also covers the CheckValue sequence and the audio-settable checks. The control flow stays the same, including the order of the checks and the early returns on a non-zero errId. The cast on m_pageNo in the port forwarding page is probably redundant already, so removing it should not change the arithmetic. The same goes for ErrorNum = Libc200Define.ErrorId.PortSameId.

Changing a type from an enum to constants affects more than these pages. Any code elsewhere that declares a variable or parameter of one of these types breaks, as does code that calls ToString or Enum.GetValues on them or switches over them. A switch on an int value will still compile against constants. I need to search the whole project for each converted name, including the other pages that change alongside this one. I also need to confirm that nothing relied on enum names for display or serialization.

A test should pin down that behaviour is unchanged. The radio labels and the dialog title text must come out the same. Each combo must receive the same option list for a given codec and camera model. The SD rate must still switch to SDMemRateH264 only when IdxModelVer is at least 12, the model string contains ND400, and the codec is H264 or H264_1. CheckValue must return the same error IDs for the same inputs. Spot-checking that the constant values match the former enum values would also catch any numbering slip.